Some panel prefab paths in the scene table are still written by hand. The unit strong and evolution panels are registered under a literal path that hard-codes the `ja` UI folder. The sell, shop top and two rare-coin gacha panels are loaded by gluing path pieces together inline. These paths can drift from the ones SceneManager actually loads: a different locale, a renamed folder, or a casing slip would quietly register or load the wrong prefab. Every panel path in the table should come from one shared naming rule, so a change to that rule reaches all of them.

The table already has a `Panel` helper that registers a scene panel prefab. It builds the path from `Define.SCENE_PREFAB_PATH`, the scene name, a slash, the parts name title-cased through `CultureInfo.CurrentCulture.TextInfo.ToTitleCase`, and the suffix "Panel". Its comment says this is the prefab SceneManager loads for those parts, so it is meant to be the one statement of the naming rule. Several places ignore it. `UnitStrongAction` and `UnitEvolAction` go straight to `Player.RegisterPrefab` with the literal strings "Prefabs/UI/ja/Panel/unit/StrongPanel" and "Prefabs/UI/ja/Panel/unit/EvolPanel". Further down, four `Resources.Load` calls build their own paths by concatenation: SellPanel under `SCENE_UNIT`, TopPanel under `SCENE_SHOP`, and RarecoincharaPanel and RarecoinitemPanel under `SCENE_GACHA`.

The two literals are the real hazard. They fix both the locale folder and the scene folder name in text, so they only line up with the rule if `SCENE_PREFAB_PATH` is probably "Prefabs/UI/ja/Panel/" and `SCENE_UNIT` is "unit". I should check both constants to be sure that holds today. If either constant ever changes, those two registrations will point at a path SceneManager never asks for, and nothing will complain. The inline loads are less fragile because they use the constants, but each one restates the title-case-plus-"Panel" convention by hand. That is how paths like these can drift from the rule.

The fix is to split the path building out of `Panel` into its own small function that returns the string, `PanelPath(scene, parts)`. `Panel` then registers whatever that function returns. I don't want the loads to call `Panel` itself, because they don't register anything; they only need the path to read back the prefab and adjust it. A separate path function lets both kinds of caller share one rule. After that, strong and evol become ordinary `Panel(Define.SCENE_UNIT, "strong", ...)` and `Panel(Define.SCENE_UNIT, "evol", ...)` calls. The four loads call `PanelPath` with "sell", "top", "rarecoinchara" and "rarecoinitem".

I need each lowercase parts name to title-case back to the exact file name the code uses now. "sell", "top", "strong" and "evol" become Sell, Top, Strong and Evol. "rarecoinchara" and "rarecoinitem" are single words, so only their first letter is raised, giving Rarecoinchara and Rarecoinitem, which match the current names. ToTitleCase also lowercases letters other than the first in each word unless the word is all capitals. None of these names has an inner capital, so nothing is lost. The call still uses the current culture, and I'm leaving that as it is. None of these names starts with a letter that culture rules would case differently.

Nothing else in this file needs to change for the loads. The sell tray's slot lookup, the renaming of the shop's `diaList`, and the renaming of the gacha trade buttons all act on the loaded object exactly as before. The component types passed for strong and evol, `UnitStrongAction` and `UnitEvolAction` with `UnitModel`, stay the same. I should still search the project for other hand-written "Prefabs/UI/" strings that could use the same function.

A test should check that the path for each of the six panels equals the path SceneManager loads for that scene and parts. It should also check that `Resources.Load` returns a non-null prefab for each of them. In particular, the strong and evol registrations must resolve to the same asset the old literal paths named.